Several on-screen input and display behaviours have no regression coverage, so they could break silently. These include the currency keypad ignoring letters, the multi-field keyboard starting each field empty, a reused NumberPad restoring its defaults after a cancel, the full-screen length-validation message when no label font is set, the message box print button, the wait screen's own timeout, balance-inquiry request wrapping, and auto-wrapped captions on very short buttons. Tests are wanted that drive these screens the way a cashier would and pin each expected result. Those are the paths most likely to break unnoticed.

The existing test class already has what I need to drive screens as a user would. PadOptions builds NumberPadOptions for a single field. Press clicks named buttons in order. PumpUntil pumps the message loop until a condition holds, and Log is passed to every form. So each new case can be a short fact that builds the real form, shows it, presses buttons by name, and asserts on visible labels or on values and events. None of the production classes need to change for this. The point is to pin behaviour that is currently untested.

For the keypads, I pick sequences where a regression would be visible in a single string. On a currency field, pressing 1, A, 2 should show "$0.12<<" in lblValue1. The letter must be dropped, not inserted, and it must not reset the entry. The trailing "<<" is probably the active-field marker, and I assert it as the label text reads. For the Keyboard with a second label, typing A, N, OK, then L, OK should give Value1 "AN" and Value2 "L". If text carried over into the next field, Value2 would come out as something like "ANL". DialogDone has to fire before I read the values, so I wait on it with PumpUntil.

The reuse case is the subtle one. With HideDontClose set, the same NumberPad instance is shown again after a cancel. I configure a currency field and an integer field with Default3 "77". I type 1, 2 and cancel, then show the pad again. lblValue3 must read "77" after one DoEvents. Then 3, OK, OK must yield Value2 "0.03" and Value3 "77". That result shows the earlier "12" did not linger and that the default was restored, not left blank. Resetting done to null between rounds keeps the second wait honest.

The full-screen case combines ShowGroupboxFullScreen, ValidateInputLength and MinLength 4, and PadOptions probably leaves the label font unset. One digit should put "Input text has incorrect length" into lblMessage. I suspect this branch is the one where a missing font could go wrong, so asserting the exact message covers both "it does not fail" and "it says the right thing". For AtgMessageBox with EnablePrint, pressing btnPrint must raise MessageBoxPrint exactly once. A count catches both a missing and a doubled event. For WaitScreen, I use a 200 timeout with HideDontClose and wait for Visible to go false, which shows the screen hides on its own rather than being closed.

Two cases need no form loop. BalanceInquiryMessage.ToRequestXml on a default message should start with "<Request><BalanceInquiry" and end with "</BalanceInquiry></Request>". Checking the start and end rather than the whole string avoids tying the test to attribute order. For AlohaFancyButton, I set the caption "Member\\nlookup" with a literal backslash-n, which the button presumably treats as a line break. I make the button 60 by 8, select AutoWrap, and call DrawForeground on a bitmap-backed Graphics. Two lines in 8 pixels probably drives the layout maths to a non-positive height. The test passes simply by not throwing.

One edge I want to keep in mind is timing. The wait-screen and DialogDone cases depend on PumpUntil's own limit, so I assert its return value instead of sleeping. Every form and GDI object sits in a using block, so nothing leaks between tests.